The OpenGL host class is harder to read than it should be. Its constructor calls the parent parameter a form even though it receives a SplitterPanel. Several lines carry casts and temporaries that add nothing: an IntPtr cast on a handle, float casts around arithmetic that is already float, a zero pointer built by hand, and a colour copied into a local only to be assigned straight back. I want these cleaned up so the code says what it means. Rendering, resizing, the frame counter and the message log colouring must behave exactly as they do today.

The constructor takes a SplitterPanel but names it parentForm. It stores that value in panel2 and reads its Width, Height and, through panel2, its Handle to build the CreateParams for the child window. The name misleads anyone reading the resize or creation logic into thinking a top-level form is involved. I'll rename the parameter to describe a panel. It is a parameter, so positional callers are unaffected. Any caller that passes it by name would break, though, and I'll search the project for that before I'm done.

The other edits only drop redundant syntax. this.Handle should already be an IntPtr, so the cast before GetDC probably does nothing, and I'll check the handle's declared type to be sure. In the ratio, one float operand is enough to force float division, so (float)width / height gives the same value as casting both. An 800 by 600 panel still comes out at about 1.333. A zero height still relies on whatever clamping happens earlier, and the comment says the height is already clamped. IntPtr.Zero equals new IntPtr(0) as the insert-after argument to SetWindowPos, and the flags stay the same. In the frame timer, multiplying GetTickCount by .001f already promotes to float, so the leading cast goes too. In the coloured-append helper, the old_color local was assigned and used immediately, so SelectionColor can take box.ForeColor directly.

I considered bigger clean-ups, such as replacing the magic SetWindowPos flag values with named constants or dropping the `this != null` check. I'm leaving them out. Either one could invite a behavioural discussion, and I want this pass to be obviously neutral. The same tidy-up is happening in the Legenda form at the same time: the handler is renamed to addNewZone_Click, zoneList_TextChanged is wired to the zone lists, and the checkbox colour temporaries are inlined. This keeps the style consistent across files.

There is nothing new to test functionally. A check should confirm that the window ratio for a known width and height matches the value from before, and that the GL child window is still created at the panel's size. After text is appended, the log's selection colour should go back to its ForeColor. A build also has to succeed, which proves no caller depends on the old parameter name.